A restore can fail after the restored data has already been promoted, and the rollback can then be cut short, for example by cancellation. The vault's previous data must still be kept so that the next start can put it back. The failure also has to report that the rollback did not complete. Otherwise a failed restore can leave the vault unusable or silently replaced.

`ApplyPreparedAfterShutdownAsync` promotes the prepared data, then runs later phases, and the phase hook passed to `BackupRestoreService` lets a test act at "after_promotion". If that step throws, the service tries to roll back. If the caller's token is already cancelled, that rollback probably stops partway. I need to confirm that in this case the staged copy of the old data is not cleaned up or overwritten. I also need to confirm that the thrown `BackupRestoreApplyException` reports `RollbackCompleted` as false, not true. The fix may belong in the service's rollback and cleanup ordering. That part still needs a look.

I'm extending the existing restore test and not writing a new fixture. It builds a fresh `TestVault`, records the key file bytes, and cancels the token inside the "after_promotion" hook before throwing an `IOException`. Space is forced ample with `_ => long.MaxValue`, so only the injected failure matters. The test asserts the exception type and that `RollbackCompleted` is false. It then checks that `RecoverInterruptedAsync` on the same paths reports "rolled_back_interrupted_promotion", and that the key file matches its bytes from before the restore.